The pass-through helpers for the archive-level and setup allocators have opaque names like PassThroughXo and PassThroughXq. Nobody can tell which allocator each one handles without reading its signature. Give them names that say which allocator they return, so call sites read clearly and stay consistent with the descriptive naming used elsewhere in Module1.

Each of these four static helpers takes a pointer to an allocator marker struct and returns it unchanged. Their parameter types already carry meaningful names: std.ArchiveLevelFltmAllocator, std.ArchiveLevelClassicAllocator, std.SetupWriteAllocator and std.SetupReadAllocator. Their method names still end in unclear suffixes (Xo, Xq, Xs, Xw). Those suffixes probably line up with the placeholder structs std.xo, std.xq, std.xs and std.xw. Elsewhere in Module1 the As*Allocator helpers are being retyped to the descriptive structs, and those placeholder structs are being dropped. So the pass-through names should follow the same pattern. I'm naming each after the type it passes through instead of inventing a shorter alias, which keeps the name and signature in step.

This is a rename only. Each body still just returns _Arg, so behaviour doesn't change. Every caller of PassThroughXo, PassThroughXq, PassThroughXs and PassThroughXw in the partial class has to be updated; I still need to search the project for them. A clean build is the main check. Any leftover reference to an old name or a removed std.x* struct will fail to compile.